Clicking the career mode button freezes the whole game while it checks for an internet connection. If the site never answers, the game hangs. The check should run without holding up the game, with its result applied once it arrives. Player names longer than eight characters should also be rejected.

Right now `carriorMode` calls `GetHtmlFromUri` directly on Unity's main thread. The web request blocks until the site answers or fails, so a host that accepts the connection but stays silent stalls every frame. I plan to make `carriorMode` an `async void` and push the fetch onto `Task.Run`, awaiting the string. The continuation then toggles `networkErrorPanel` or the map. I expect Unity's synchronization context to bring the continuation back to the main thread, but I still need to confirm that before touching GameObjects there. I could rewrite the check as a coroutine with UnityWebRequest instead. That would mean replacing `GetHtmlFromUri`, and I would rather keep the existing helper.

While in this code, the other connectivity check gets a WebResponse and returns true without closing it. That can use up the connection pool, so I close it. In `nameChange` I return early when `nameFiled.text` is longer than 8. The menu tests that click `carriorMode` now need a wait before asserting. A new test should use a silent listener as proxy and check two things. Shortly after the click, no error panel is shown. After the listener stops, the error panel appears.